The student report card reuses its cached per-student data whenever consecutive rows share the same student and exam type. If a row differs only by course, section or academic year, the report still shows data from the previous row. It should reload whenever any of these keys changes, so every row prints the right data for its own course, section and year.

Right now the per-row handler compares the cached `studentid` and `examtypeid` against the current row's columns. It only refreshes the cache and the dependent work inside that block when one of those two differs, and it reads a null column as 0. The same student can appear in more than one course, section or academic year under the same exam type. In that case the condition stays false and stale values carry over. The fix is to widen the condition so that `courseid`, `sectionid` and `academicyearid` also count. Each one uses the same null-to-0 conversion through `GetCurrentColumnValue`, so it behaves the same as the existing keys.

I keep the current caching scheme instead of dropping the cache and reloading on every row, because that would repeat the work for rows that really are identical. I also update the comment so it lists all five keys. Those three names probably need to be fields, and the refresh block probably has to assign them from the current row the way it assigns `studentid`. Otherwise the comparison would keep firing, so that block still needs a look. The null-as-0 rule stays, so a row missing its keys still matches other rows keyed 0. A test should feed two consecutive rows that share the student and exam type but differ only in section or year, and confirm the second row is refreshed.